The zone-editing dialog's grid handlers are hard to read because their local variables have meaningless names such as flag, num and num2. This happens in three places: the duplicate-name check after a cell edit, the code that centres the colour swatch in a cell, and the delete routine that removes rows and picks which row to focus afterwards. I want these locals to have names that say what they hold, so that the next person to touch this code can follow it without tracing every assignment. Behaviour must stay exactly as it is today.

Three handlers in this zone-editing code use locals whose names say nothing. The cell-edit handler takes the new name from column 0 and loops over dataGridView.Rows. For each row other than e.RowIndex, it sets a bool called flag when that row's first cell has the same text. The later check then reads "text not empty, differs from dataGridViewZoneData.Name, and flag". When that holds it shows the error and blanks the name. Renaming flag to isDuplicate turns that condition into something that reads like its intent.

The swatch painter sets rectangle.Height to 0.8 of its width and computes two offsets, num and num2. num is half the horizontal slack (rect.Width minus rectangle.Width, over two) and num2 is the same for height. Each is added to rect.X or rect.Y to centre the swatch. They are margins, so marginX and marginY fit. The integer division and the order of assignments stay as they are.

The delete routine is where the names cost the most. num starts at 0. While walking SelectedCells it is overwritten with each cell's RowIndex, so it ends up holding the row index of the last selected cell visited. Each visited cell's ZoneDataEdit is marked Deleted. The routine then runs a reverse loop with its own counter, confusingly also named num2, which removes every row whose data is Deleted. After that, num is clamped to RowCount - 1 and, if it is still non-negative, that row's first cell is selected and the grid is focused. I'll call the first one focusRow, because its only purpose is to say where selection lands afterwards. The loop counter becomes rowIndex. Giving two unrelated variables the same name num2 in different methods was a small trap, and this removes it.

I'm keeping this a pure rename. I won't rewrite the duplicate loop as a LINQ Any, and I won't add a break once a match is found. Either is tempting, but even small changes there could alter evaluation when a cell Value is null; the code already uses the ?. operator for that. I also won't replace the manual enumerator and IDisposable pattern with foreach. The aim is readability with identical behaviour, and mixing in restructuring would make review harder. I'm also leaving the redundant "text != Name" test inside the duplicate condition alone, even though the enclosing if already guarantees it.

The edge cases to keep in mind are the ones the logic already handles, and the renamed code must keep all of them. Deleting every row leaves RowCount at 0, so focusRow becomes -1 and the guard skips selection. Deleting the last row clamps focus to the new final row. On a duplicate name both the cell and the data are blanked, not restored. Since nothing else refers to these locals, no other code needs updating, and the file should compile with only identifier changes.

A test, if one exists for this dialog, should pin down three things. Entering a name that matches another row shows the error and clears it. Deleting a selection that includes the final row moves focus to the new last row. Deleting everything leaves no selection and raises no exception. The swatch bounds for a given cell rectangle should also stay the same.